The host that drives the Android app without a device can't reach everything in finances. It never reports dialog fragments such as the add-budget dialog, so their view models can't be filled in or saved. When a dialog closes, the page behind it isn't shown again. There is also no way to switch between tabs inside a page, so the finance BUDGET page can't be reached at all. The console driver should accept `tab TITLE` to tap a tab, and tests need the same ability. With that, budget lines and their dialogs can be tested end to end.

Today the host tracks started activities. When a fragment is shown, it reports a screen only if FragmentScreen returns one, and FragmentScreen returns null unless the fragment's activity is an IFragmentHost or the FormsActivity. An MvxDialogFragment opened from an ordinary activity therefore never becomes the current screen. Nothing happens on dismissal either, so the shown view model stays the dialog's. Tabs inside a page are set up by a Material TabLayout, and the host has no handle on any of them.

For dialogs, I put an MvxDialogFragment check at the very top of FragmentScreen. A dialog of any activity is then a Screen named after the fragment type, carrying its ViewModel. For dismissal I hook a static DialogFragment.Dismissed callback. When the activity is still started, it re-shows whatever that activity has in front. The code that already does this after CallActivityOnStart and CallActivityOnResume moves into a ShowFront method. Resume and dismissal then share it: the activity's own view model for an MvxActivity that isn't the splash screen, otherwise its last fragment's. The Dismissed hook and a TabLayout.TabsSetUp hook have to exist on the classes the host runs against, so those other files need a look and a change.

For tabs I considered walking the activity's view tree to find TabLayouts. Collecting each layout as it is set up is simpler and doesn't depend on how views are laid out. SelectTab searches the most recent layouts first, because nested layouts (home's tabs, then finance's OVERVIEW/BUDGET) are set up in that order and the newest is probably the front one. It matches tab text case-insensitively; string.Equals tolerates a null Text. If no layout has the title, it throws InvalidOperationException naming it, rather than doing nothing quietly. The list is locked because setup may come from a different thread than the caller. Layouts are never dropped, so a stale layout could still match. Searching newest first limits that risk, but doesn't remove it. The console program gets a `tab ` branch that trims the title and calls this method, and its summary documents the command.

Tests should pin several things. Tapping BUDGET from the overview yields a FinanceBudgetViewModel, and the add command shows a DialogAddBudgetViewModel. After saving, the very same budget view model is shown again. Going back to OVERVIEW from the budget page works through the tab as well.